Two local variables in this processing class have confusing names. The shutdown loop that waits for process threads to exit uses a flag named `ok` that is actually true while some thread is still running. The variable holding the detected image region is misspelled `regoin`. Both names should say what they hold, so readers are not misled, with no change in behavior.

In the shutdown path, after `_threadAwakeEvent.Set()`, a loop takes `_processThreadLocker` and scans `_processThreads`. It sets `ok` to true as soon as it finds a non-null thread whose `IsAlive` is true. It breaks out of the wait when `ok` is false, otherwise it sleeps 10 ms and scans again. So `ok` really means "a thread is still alive". Read naturally, it suggests the opposite, and that is how someone ends up inverting the condition by mistake. I am renaming it to `anyThreadAlive` so that `if (!anyThreadAlive) break;` reads correctly on its own. I am keeping the structure as it is: the initial assignment, the reset at the top of each pass, the early break on the first live thread, and the sleep.

In `DoProcess`, `regoin` is a typo for `region`. It holds a default `LinearArrayUltrasoundImageRegion`, which is replaced by the first result's `BoundingBox` when results exist, and is then stored under `_resultKey`. Both variables are locals, so no callers or other files are affected. I only need to update every use inside each scope. There is no behavior to test beyond the existing tests still passing and the code still compiling.